A custom alert request whose duration runs past roughly 49.7 days is not watched properly. The expiry wait fails instead of simply waiting, so long-lived requests are mishandled. Such requests should be kept until they actually expire and should stop cleanly when cancelled.

Today the expiry watch computes the delay as Expires minus the current UTC time and passes it straight to Task.Delay, clamping only negatives to zero. Task.Delay cannot wait longer than about uint.MaxValue − 1 milliseconds, roughly 49.7 days. A 60-day request therefore makes the delay call throw. The watch then ends in failure instead of waiting, and it is never in a cancellable wait when Stop is called. I want the wait split into chunks no longer than that limit. While the remaining time exceeds the cap, I wait one full chunk and then recompute the remaining time from Expires, so time drift between chunks does not add up. After that, the existing final delay runs as before. Every chunk uses the same cancellation token, so Stop still cancels it. Capping the duration at registration would also avoid the error, but it would silently shorten what the client asked for, so I prefer chunking.

The test should build a request with a 60-day duration, start WatchExpiry, and call Stop. It should then check that exactly one warning is logged, meaning the watch was cancelled rather than failing. I should probably confirm that the cancellation path in WatchExpiry logs a warning and that failures log an error.